Loading the error configuration JSON uses the machine's default ANSI code page. On some systems this garbles non-ASCII text in the file. Reading the input file's header line also leaves a StreamReader open, and that can keep the file locked for the rest of the run. Config files should read the same on every machine, and reading the header should not hold the input file.

Today LoadErrorConfig reads errorConfig with Encoding.Default, which is the system ANSI code page. A UTF-8 JSON file with accented or other non-ASCII characters then deserializes into mangled strings, and the result differs from machine to machine. I am switching it to Encoding.UTF8, which also copes with a BOM. The error-logs loader in the companion file moves to UTF8 as well, so both config sources agree. While there, I am moving the next-ID read in AddErrorLog inside the writer lock so that two callers at once cannot pick the same ID.

Two places, the header parsing and the "Missing Record ID" check, do new StreamReader(inputFile).ReadLine() and never dispose the reader, so the file handle stays open until the reader is collected. Wrapping each one in a using block closes it right away. I keep the current header behavior, which splits on the first delimiter character without quote handling. A test should load a config containing non-ASCII values and check they round-trip intact. It should also check that inputFile can be opened for exclusive write after the header is read.